When a creep unit has locked onto an enemy and that enemy is within minimalChaseRange, the unit keeps that target no matter what changes. In the escort level this breaks things: the escort starts as a creep, targets the player, and after it turns neutral and follows the player it stays beside them and still treats the player as its target. Close-range units should recheck their target so they drop anyone who is no longer an enemy.

In AIAgent's targeting, when the current target is farther than minimalChaseRange, the agent may switch to whatever is now closest. Inside that range the else branch is empty, so the target never changes. That is fine while the target stays hostile. It is wrong once the unit's force changes. The escort becomes NEUTRAL and follows the player, so it is always inside the range, and the stale targetUnit never clears. The simplest fix is to call SetClosestAsEnemy in the close-range branch too, which is what the far branch's logic already points toward. I'll update the comment so it no longer says the target is kept. I still need to look at what SetClosestAsEnemy does when nothing hostile is near. It should probably clear the target, and a unit really fighting at close range should keep hitting its nearest foe and not flicker between targets.

The level test has to reproduce the problem. First, a creep Rigs.Enemy is placed beside the parked escort with the player in view, so the escort targets the player while it is still a creep. Then, after the mission turns it neutral, a few seconds of play should leave targetUnit no longer the player. I'll also give the forced move to the switch a bit more time.